Some private fields in the Export3D plugin don't follow the project's naming conventions. `pluginversion` lacks camelCase, the `For3DView` property is backed by `forView3D`, and a dialog label is called `lbl_FileName`. The names should be brought in line so the code reads consistently. Behavior must not change.

In the plugin class, the private readonly field `pluginversion` is the odd one out next to `pluginName` and `pluginAuthor`. It is set in the constructor from the executing assembly's version and returned by the public `Version` getter. I'm renaming it to `pluginVersion`. The field is private, so only its declaration, the constructor assignment and that getter need to change. The public `Version` property keeps its name, so callers of the plugin interface are unaffected.

The same cleanup applies elsewhere in the plugin. In the options class, `forView3D` becomes `for3DView` to match its `For3DView` property; this touches the property's accessors and the copy into `dest`. In the options dialog, `lbl_FileName` becomes `lblFileName`. Its `Name` and resource key are already "lblFileName", so the renamed field now agrees with them and the resources load exactly as before. Since nothing observable changes, there is no new test to write. A build is the real check, and I'd also confirm that `Version` still returns the assembly version string.